On the shift-change dialog, the operator types an advance payment, and the total shown must equal the business money plus the sale money plus that amount. Nothing checks this today, so a wrong or stale total at handover could go unnoticed. A client test should guard it.

The existing handover test opens the change manager through `b.Main.InChangeManager()` and waits for the `GetChangeShift` log with turnover 2.0. It then goes straight to a login with the wrong password on `btnChangeSure`. The money summary is never checked. I'll add the check right after the shift data loads, while the dialog is still open and before any login attempt. On the UI thread, I'll set `txtAdvancePayment` to "10" and assert that `lblSumMoneyInfo` reads the business amount plus the sale amount plus 10, formatted as "0.00".

I'll build the expected value from the `Tag` of `lblBusinessMoneyInfo` and `lblSaleMoneyInfo`, not from hard-coded figures or parsed label text. That keeps the test correct if the test data or the display format changes. The cast assumes both tags hold a boxed double, so I need to check what the form stores there, since a null or an int would throw. It also assumes the form recomputes the total on the TextBox's TextChanged event, which a programmatic Text assignment normally raises. Both sides format with the current culture, so the decimal separator should match.